Callers across the solution name the "no particular response" value of eATResponse in several different ways: NoResponse, NONE, NO_RESPONSE, UNKNOWN_RESPONSE, and TIMEOUT in one check. CME errors are named CMExtesionErrorValue or CME_ERROR. The enum should have one agreed name for each, and every caller should use it so that everything builds and reads consistently.

In this file, the "+++" escape sent before the AT retries and the single AT probe in the communication-library check both pass eATResponse.NoResponse as the repeat-on value. That spelling is one of several aliases now being merged into eATResponse.NOT_DEFINED. Other callers use NONE, NO_RESPONSE or UNKNOWN_RESPONSE for the same role, and the CME aliases become CMEERROR. Once the old members go away, these two calls stop compiling.

So I rename the argument here to NOT_DEFINED and change nothing else. Timeouts, access level, retry counts and the final flag stay as they are. I am not adding aliases to the enum, because that would keep the inconsistency going. One thing needs care: in the UpdateTool form a timeout result is now compared against NOT_DEFINED. I should confirm that the AT client really reports a timeout as NOT_DEFINED, and that NOT_DEFINED does not overlap bitwise with OK or ERROR when the values are combined with |. A test should check that an unanswered command returns NOT_DEFINED as its Result and is not repeated.